Several public fields on FTComponent have names that say nothing about what they hold: the master-device binding for instances, the external reference identifier, the circuit-terminal flag, and the parent object reference. Anyone reading the cross-reference, potential-linking or PDF export code has to chase the field's declaration comment to understand each check. Rename these fields to descriptive names across the library so every place that reads or writes them says what it tests, with no change in behaviour. Callers that use these fields must be updated to the new names.

The component fields in question are declared with opaque names. The declaration comments already say what they mean: `_f9c3_` is set when the component is an instance bound to a master device, `_f34ed_` is the external reference identifier, and `_f34ef_` answers "is this a circuit terminal?". `_f38d7_` is used as the object a component belongs to, since the PDF code casts it to FTComponent and treats it as the host. Because these names carry no meaning, a condition like "skip if `_f38d7_` is not null, or if it has a designation and `_f3489_` but not `_f34ef_`" is hard to review. I am giving these four fields the names master_device_id, external_reference, is_circuit_terminal and parent_object.

This file uses them in several places. The user-attribute collection only looks at dialog text boxes whose component has no parent. The reference-tree builder skips parented components, and splits real components from pseudo ones using the terminal flag. Two traversals under `_traversalLock` collect components of type `_e159_` that are circuit terminals, one of them grouping them by their PotentialTarget link. `_f423b_` returns the components whose master-device id equals a given id, skipping circuits whose `_f2d04_` is set. Every one of these is a plain read, so each becomes the same expression under the new name. I am not changing any condition or traversal, and I am keeping the existing one-line layout of those methods.

I considered adding properties with readable names that wrap the old fields, which would leave external callers compiling. But the fields are public and used directly in many places, including assignments. The potential-linking code sets the terminal flag when PotentialDesignation is above zero. A wrapper would leave two names for one piece of state, and this code gains little from that. So I am renaming the fields outright and fixing every reference.

That means other files have to change in the same step. The PDF export resolves link pages from the host's terminal flag, its external reference and its master-device id. The potential and cross-reference pass reads and writes the terminal flag and groups components by external reference. The declaration file needs the new names, and the doc comment on `_f3388_`, which says it is valid only while the master-device id is above zero, must name the new field. I also need to search the rest of the project for uses I have not listed yet, probably including stream or serialization code. I have to check whether anything reaches these fields by reflection or by name as a string. The compiler would not catch that, and a rename would silently break it.

I am leaving the other opaque fields, such as `_f34ee_`, `_f3489_`, `_f38b5_` and `_f3388_`, as they are. Their meaning is less clear from the code around them, and mixing guesses into a mechanical rename would make the change harder to check. Nothing about defaults changes: the master-device id still starts at 0, external reference at null, and the terminal flag at false.

Since behaviour should be identical, the tests are regression tests. Build a project with an instance bound to a master device and check that the id lookup still returns it. Include two terminal components sharing a PotentialTarget and check they are grouped under one key. Add a parented dialog text component and check it is excluded from attribute collection and the reference tree. Give two devices the same external reference and check the PDF link-page assignment still resolves. The output should match what it was before the rename.